In getProfileFormattedValue, the value just fetched into the ipsvar field is also copied into a second local, v, and the formatting code reads from that copy. The two names for one object make the method harder to follow. The method should read the variable through a single reference, and its output should stay exactly as it is now.

Today getProfileFormattedValue assigns the result of Services.instance.var.GetVariable(oid) to the field ipsvar and then copies it straight into a local TIPSVariable v. Everything after that uses v: the check that the value type isn't vtString, the switch that builds an integer or float format string from profile.Digits, and both calls to getStringValue. Nothing reassigns ipsvar between the copy and those uses, so v and ipsvar always point to the same object. The local is only a second name for it.

I'm dropping v and reading ipsvar directly everywhere. That keeps one source of truth, the field the method already refreshes. Keeping the local and dropping the field assignment isn't an option, because the field probably matters elsewhere. Behaviour doesn't change. A test should confirm that integer, float and string variables format the same as before, including the "{0}" fallback for strings.